In the creditor aging by agent report, the code that loads the post-dated cheque payment data uses three commands called cmd1, cmd2 and cmd3 and three adapters called da1, da2 and da3. From those names alone a reader cannot tell which command runs the payment query, which runs the invoice knock-off query and which runs the debit-note knock-off query. That makes the section easy to misread when changing or debugging it. Please make the purpose of each command and adapter clear from its name, with no change to how the report behaves or what it returns.

This block builds three separate SqlCommand objects on the same connection. The comment above them says why: GetWhereSqlCreditor adds its filter parameters to whichever command it is handed, so the where-clause has to be built three times to give each command its own parameters. The first call passes "Creditor.PurchaseAgent" with true and produces paymentWhere. The second and third both pass "A.PurchaseAgent" with false and produce invoiceKnockOffWhere and debitNoteKnockOffWhere. Later the commands receive pDChequePaymentSql, pDChequePaymentKnockOffSql and pDChequePaymentKnockOffSQLDebitNote as their text. Each gets @ReportDate and a timeout, and each feeds its own SqlDataAdapter that fills a named table in myResultDataSet.

The where-strings already carry meaningful names, but the commands and adapters are numbered 1 to 3. A reader has to follow the order to see that cmd2 goes with the invoice knock-off SQL and fills PDCPAYMENTINVOICETABLENAME. Because the second and third where-clauses are built from identical arguments, it is easy to swap cmd2 and cmd3 by mistake during an edit. Nothing would fail loudly; the invoice and debit-note tables would just hold each other's rows.

My fix is a pure rename. Each command and adapter takes the same prefix as the where-string it pairs with: paymentCmd, invoiceKnockOffCmd and debitNoteKnockOffCmd, then paymentAdapter, invoiceKnockOffAdapter and debitNoteKnockOffAdapter. That ties the where-clause, the command, the SQL text and the target table together by name.

I also considered folding the three repeated setup sequences into a helper or a loop over an array of commands. That would remove duplication, but it would change the structure, not just the names. A numbered array would also recreate the same index-to-purpose ambiguity. The request is only about clarity, so I keep the code's shape as it is.

Every use of the old names has to change together: the construction, the Connection assignment, the GetWhereSqlCreditor argument, CommandText, CommandTimeout, the @ReportDate AddWithValue, the adapter constructor and the Fill call. These are local variables, so nothing outside the method should refer to them. I will still search the rest of the method for stray references to cmd1, cmd2, cmd3 or da1, da2, da3, for example in a finally block that might dispose them. The catch for SqlException is not touched. The comments about separate parameters and table creation still read correctly with the new names.

There is no behavioural change to test beyond compiling. A regression check worth keeping confirms three things for a given report date and filter: the payment temp table is filled from the payment query, the invoice table from the invoice knock-off query, and the debit-note table from the debit-note query, each with the same row counts as before. That guards against an accidental swap during the rename.